Two problems with switching lobby sub-screens. First, when a second sub-screen is requested while the first is still waiting for its tab, the first request is dropped but its loading indicator never goes away, so the lobby looks stuck loading. Second, after the gacha screen reloads itself, a stale "reload finished" state is left behind, so the tab can come back before its list has been fetched again. Both should end cleanly: loading cleared, and the tab shown only after a fresh list read.

When a deferred switch is pending, changeState stops the old currentToChangeState coroutine and starts a new one. But _toChangeState turns loading on with a handle built from _toChangeStateType and only turns it off at its own end. A stopped run never gets there, so its handle stays open. The pending type has already been overwritten with the new target, so the old handle cannot be rebuilt from it. I'll keep the handle in a static field that _toChangeState sets as soon as it builds the string, and when the old run is stopped I'll call LoadBase.isLoading(false, …) with that handle. StartCoroutine probably runs the body up to its first yield right away, so the field should already be set by the time a replacement can come in. A test should ask for MonsterCardBox and then FriendList one after the other. It should wait for FriendList, then check that loading has ended and that MonsterCardBox never became active.

The reload coroutine has a related flaw. After waiting, it calls changeState(typeof(LLState_Lobby_Gasha)) again. That second run finds the component present and not flagged, so it sets isReloadFinish at once. The switch then goes through and clears the flag. Control then comes back to the first run, which falls through and sets isReloadFinish = true again. That leaves a stale true for the next reload. Returning right after the re-entry with yield break fixes this, and I'll rewrite the comment to describe the real sequence. The gacha test should check that GetGachaList has been called twice once the draw is done, so the tab only returns after its list is read again.